Several rewrite-rule map files in Zenletia.JLCA.Maps import namespaces and static members they do not use. This one imports `util`, `evaluator.execution`, `evaluator.logic`, `evaluator.exceptions`, and a `using static` of a class with an unclear name. The clutter hides what each rule actually depends on and ties the files to namespaces they never touch. Each file should import only what it uses, and the rules should behave exactly as before.

This file opens its namespace block with a block of using directives. It is probably using none of these: `Zenletia.Kablok.Runtime.util`, `evaluator.execution`, `evaluator.logic`, `evaluator.exceptions`, and the `using static` on the oddly named class in Zenletia.JLCA.Maps. The `using static` is the risky one, because it pulls that class's members into unqualified scope. Before dropping it I still need to check the body for any bare member name that resolves only through that import. The same goes for extension methods that might come from `util` or `exceptions`. Otherwise I trim the directives and leave the others, such as `streams`, `matcher` and the sexpression namespaces, alone. I prefer this to suppressing the compiler's unused-using warnings, which would keep the false dependencies.

I keep the `Environment` alias. `System` is also imported, so without the alias `Environment` is ambiguous between `System.Environment` and the evaluator's `Environment`. Some sibling files gain that same alias as they drop imports, so the same ambiguity probably applies there. The sibling map files need the same pruning. A check should confirm the project builds cleanly and the rewrite rules give the same results on their existing inputs.